The report classes each call their end-of-page step by a different name: a header-style name here, and footer, page-fill, page-fix or top-lines names in the other reports. In this client-address report the name reads like a header routine, yet it is called before each new page's title line and once more at the end. I want one clear, shared name across all reports so page-break code reads the same everywhere. The disposal comment should also name the flag it actually checks.

In this report, PrintingAddingHeaderFinanceOwnStyle(0, 0) is called in three places. The first is before the opening "BO CLIENT ADDRESS DETAILS" line. The second is inside the loop, when clientOnPageC + 7 > 66, before that title line is repeated. The third is at the end, when pendingClientCount <= 2 and clientOnPageC is in 0 to 69. Its name suggests it adds a header, but the header text is written right after it by createLineFinanceCenteredText. So the call is really the page-end step, and the other reports call the same step ReportFooter, Pagefill, PrintPageFix, lPrnTopLines, PrintPageFooter or a name that is hard to read. I am settling on PrintFooter everywhere. I keep the (0, 0) arguments and every surrounding condition as they are, so only the name changes, not when it is called. Renaming is better than adding a wrapper, which would leave two names for one job.

The definition, or the shared base member it comes from, probably has to be renamed to match. I still need to check each report for other callers so none is left pointing at an old name. Separately, the comment above the disposal block says checkOnSize, but the code tests lbReportFinished, so I am correcting the comment. A test should confirm that the generated report string is byte-for-byte the same before and after, including the final page-fill at the 0 to 69 boundary.